The code that decodes longitude and latitude hemisphere flags assigns posWest and posSouth through explicit (ushort) casts on the literals 0 and 1. This is noise that hurts readability. The assignments should read as plain integer literals, and the decoded values and behaviour must stay exactly the same.

When it parses a record, the code reads 3-byte integers at offsets 6 and 9. If a value is 8388608 or more, it sets posWest or posSouth to 1 and subtracts 8388608 to get the magnitude. Otherwise it sets the flag to 0 and keeps the value unchanged. Each flag assignment carries a (ushort) cast on a literal. C# converts a constant 0 or 1 implicitly to any integral field type that can hold it, so the cast adds nothing. I still need to check how posWest and posSouth are declared to confirm that. Removing the casts leaves the generated values unchanged.

The same block appears in a sibling type, which is getting the same cleanup along with renames such as DelProperty, so I keep both copies identical. I'm not factoring the shared logic into a helper here, because this is meant to be cosmetic only. A test should pin down existing behaviour: with the high bit set, the flag is 1 and the magnitude is reduced by 8388608, and with it clear, the flag is 0 and the magnitude is unchanged. It should cover the boundary value 8388608 itself.